Payment and sign-in errors currently come back as two unrelated exception families. A caller that catches the sign-in service's ApiException misses every failure from the payment client, so app code has to write a second, parallel handler just for payments. Both namespaces also carry their own copy of the logic that turns an HTTP 400 with an ErrorResponse body into a typed refusal. I want any failed call from any generated client to be catchable as the sign-in ApiException, while payment refusals still arrive under the payment namespace's ApiException<ErrorResponse>.

Today BraroNia.Payment.V1 defines a full ApiException with StatusCode, Response and a ToString override, plus an ApiException<TResult> that adds Result. None of these inherit from the UserAuthService exceptions. Each namespace also has an internal ApiErrors.Make. That helper checks for status 400 with no inner exception, tries to deserialize the body as ErrorResponse, and returns either the generic refusal, with the message "Refused: " plus Error and Msg, or a plain ApiException. GeneratedClientHttp.PostAsync calls back into whichever ErrorFactory the client hands it. So the exception type depends on which namespace's factory is used, and the 400 parsing is written out twice.

My plan is to make the payment ApiException<TResult> a thin subclass of UserAuthService.ApiException<TResult> that only forwards its constructor, and to delete the payment non-generic class and both ApiErrors. The 400 handling moves into PostAsync, generic over TError. A client passes only a small lambda that builds its own ApiException<ErrorResponse>. Any other status, or a success body that fails to deserialize, becomes a plain UserAuthService.ApiException. I could keep the factory delegate and just re-parent the payment exceptions. But then the parsing stays duplicated in every namespace, and the next client would likely copy it a third time.

There are some consequences. Generics are invariant, so catching UserAuthService.ApiException<UserAuthService.ErrorResponse> still won't catch a payment refusal. Code that wants one handler should catch the non-generic base. Any existing catch of Payment.V1.ApiException (non-generic) stops compiling, so those call sites need a look. A 400 body that deserializes to null, such as the literal null, or that throws JsonException, falls through to the plain exception with status 400. The refusal message becomes the fixed text "Refused.", and the error details remain available through Result. I should confirm that the UserAuthService generic constructor takes (message, statusCode, response, result, inner). Its old ApiErrors called it that way, so it probably does.

Tests should cover a few cases. A PayClient call returning 400 with a valid ErrorResponse should throw Payment.V1.ApiException<ErrorResponse>, also be assignable to UserAuthService.ApiException, and keep StatusCode and Response. A 400 with an unparsable body and a 500 should each give the plain sign-in ApiException. A 200 with a malformed body should carry the JsonException as its inner exception. The UserAuth and UserProfile clients should behave the same way.